This file no longer builds against the current core libraries. The shared types it uses have moved on. Loading a transfer item from a line now reports its outcome with a different status type. The depreciation enum names the age-based kind differently. Some interface names now exist in both the pricelist and project document namespaces, so they are ambiguous here. We need the file to compile again with no change in behaviour. Line loading should still count only items that load successfully, and the depreciation lookup should still return a value only for age depreciation.

Right now the file compares the result of `GetFromLinObj` against `ProjReturnEnum.OK` in two places. The first builds the list of loaded items, where only successful loads go into the result. The second is the totals loop, where a line that fails to load is skipped with `continue`. The depreciation lookup returns 0.0 unless `isr.DepreciationType` is `DeprecType.LifeExpectancy`. The file also imports `Jalterel.Core.Pricelist.Data` and `Jalterel.Core.Pricelist.Data.PlFilter` alongside `Jalterel.Core.Pricelist` and `Jalterel.Core.Project.ProjDoc`.

The load call now returns `ErrorStatus`, whose success value is `ErrorStatus.Success`. I can see the same comparison in the answer-base code too. There it moves from `TransferOperationResult.Success` to `ErrorStatus.Success`, so I match that. In the depreciation enum, the member I need is probably `DeprecType.Age`. I am treating it as the same age-based category under a new name, not as a new rule. The comment gets updated to match. `IComponentDoc` and `IItemDoc` now probably resolve from more than one imported namespace. I could fully qualify every use, but other files in this set use file-level alias directives pointing at `Jalterel.Core.Project.ProjDoc`. I do the same so the body can stay as it is. I also drop the two `Pricelist.Data` imports, which probably helps the ambiguity and which the file likely no longer needs. I still need to confirm nothing in the file depends on them.

The polarity of both load checks must stay exactly as it is. One uses equality and adds the item. The other uses inequality and skips the line. If either flipped, the list would fill with failed loads or the totals would quietly change. In the depreciation path, every non-age type must still return 0.0.

Several sibling files are being moved to the same names in this round, such as `AdditionalCovType.None`, `DeprecType.Unknown` and `TransferItemType.Item`. Those edits are separate from this file. A test should pin down three things. A line that fails to load is left out of the returned list and adds nothing to the total. An age-depreciated sum reference returns a non-zero value when the activity exists. Any other depreciation type returns 0.0.